The image export adapter no longer builds against the current versions of the capture service client and imaging libraries. Their export-format and TIFF compression enumerations now use different member names, and the adapter still refers to the old ones. The adapter should build again and keep behaving exactly as before. Page images and the source document must still be requested, routed and saved to the same paths. The JPEG and LZW TIFF image types must still map to the matching compression. This matters because exports cannot ship until the adapter compiles against the updated dependencies.

The adapter builds an export-format flag set. If the pages item is present, it ORs in the page-images flag and points `pagesOutputPath` at the images folder. If the source-document item is present, it ORs in the document flag and builds `docOutputPath` from `strDestDir` and `SourceDocFileName`. Later it sets `options.ExportFormats` to a single flag before each fetch: document only for `GetDocumentFilesAndSave`, and pages only for `GetDocumentFilesAndSaveInChunks`. When streams come back, a stream whose `Format` equals the document flag goes to `srcDocOutputPath`. Separately, the image-type switch maps `MTIFF_JPEG`/`TIFF_JPEG` and `MTIFF_LZW` to TIFF compression values. The updated libraries now call these `DocumentExportFormats.PageImages`, `DocumentExportFormats.SourceDocument`, `TiffCompressionType.Jpeg` and `TiffCompressionType.Lzw`. The old names `Pages`, `Document`, `JPEG` and `LZW` no longer resolve.

The fix is to use the new member names at every use site. I considered keeping the old spellings through casts to the underlying integer values, or through local constants. Casts would hide the meaning and break silently if the values shift. Local aliases would just add another layer to keep in step. Referring to the library names directly keeps the compiler checking the mapping.

The semantics have to carry over exactly. I am assuming the renamed members keep the same meaning and flag bits. That is probably true, but I should confirm it in the updated library, because the `|=` combination and the equality test on `file.Format` rely on them being distinct single flags. The source-document stream must still go to `srcDocOutputPath` no matter what the pages path holds. The default compression branch stays as it is. Other code in the project that uses these enums, including the other adapter files, still needs a search for leftover old names.

Tests should cover three export cases: pages only, source document only, and both. Each should check that the right `ExportFormats` value reaches each fetch call and that files land at `pagesOutputPath` and `docOutputPath`. A test should also check that a returned source-document stream is saved to the document path. A small table test should pin each TIFF image type to its expected compression, including the default.